The MFA enforcement weakness in the security dashboard hard-codes 40 as both its score and its maximum score. Related weaknesses do the same. The score should follow the shared dashboard score level so that the weightings stay consistent and can be changed in one place.

Right now SecurityWeaknessForceMfa passes the literal 40 twice to the SecurityWeakness base constructor. When forceMfa is true, the earned score is 40. Either way, the maximum is 40. Severity is Low when MFA is enforced and High when it is not. The MinimalVersion weakness already takes its ScoreMax from SECURITY_DASHBOARD_SCORE_RECOMMENDATION, which is probably a constant on the base class. That suggests a matching medium-tier constant, SECURITY_DASHBOARD_SCORE_MEDIUM, is the place to hold this 40. I use that constant for both the earned score and the maximum, so the two can never drift apart. Adding a separate local constant in each class would bring back the same duplication.

Nothing else changes: the condition, the severity choice and the recommendation message stay as they are. The doc comment still says "40 of 40". That is only right if the constant equals 40, which I still need to confirm. The same change goes into the AES zip encryption and password-variable weaknesses. A test should check that enforced MFA gives Score equal to ScoreMax, that unenforced MFA gives 0, and that both severities are correct.